When sending documents fails because of a bad address format or an SMTP error, the "Send Document" error box shows only the bare exception message. That message can be vague or hide the real cause. The user should be told plainly that the documents were not sent, and why.

The send routine catches FormatException and SmtpException separately. Both handlers pass ex.Message straight to MessageBox.Show, with the caption "Send Document" and an error icon. The outer message of an SmtpException is often generic, and the real cause (a socket or authentication failure, for example) sits in an inner exception. The dialog also never says that the operation failed. It only echoes whatever text the exception carries.

I'll prefix the text with "The documents were not sent: " and use ex.GetBaseException().Message. That reaches the innermost cause, and when there is no inner exception it returns the exception itself, so plain format errors still read correctly. I'll keep the two catch blocks and not merge them into a general catch, so other exceptions are not swallowed. The caption, buttons and icon stay the same. A test should check that an SmtpException wrapping an inner exception produces the prefixed text followed by the inner message.